The guild member list withdrawal confirmation popup can show the wrong text. If a caller sets a real confirmation message before the component's Start runs, Start replaces it with the default placeholder text. The message a caller sets should stay, and the placeholder should only fill an otherwise blank popup.

Right now Start always calls SetGuildMemberListWithdrawaConfirmValueText with the default placeholder string. Unity runs Start on the first frame after the object becomes active. Code that opens the popup and sets the message in the same frame, before Start has run, therefore has its text replaced. The fix is to have the component remember that a message has been set. Start then applies the default only if nothing has set one. I set the flag inside the setter, right after the text is assigned. I put it after the early return, so a call that bails out does not count. I could move the default into Awake, but any setter call made before Awake would still lose its text. Moving it to the inspector would drop the scripted fallback. The guard keeps both.

Edge cases: Start calls the setter too, so the flag also becomes true then, which does no harm. If the Text reference is missing, the setter returns early and never sets the flag, so Start tries again and returns early again, which is fine. A test should set a custom message before Start and check it survives. A second test should check that the placeholder still appears when nothing sets a message.